Two stale interaction states in the facade shape editor cause trouble. Double-clicking a vertex to delete it can leave a vertex drag pending, so a later mouse move acts on the wrong point or a bad index. Backspacing a point while an arc is being closed leaves the close-arc mode active. Both edits should leave the editor in a clean idle state.

In the double-click handler, VertexAt finds the vertex under the cursor and DeleteVertex removes it. The first click of the double-click probably started a drag by setting dragVertex. Nothing clears dragVertex before deletion, so it can still hold an index that now points to a different vertex or past the end of the list. Any mouse move or mouse up afterwards would try to move that point. I will set dragVertex to -1 right before calling DeleteVertex. It has to be there, because that branch removes a vertex. The insert branch leaves dragVertex alone. I still need to check whether the mouse-up handler also relies on dragVertex.

The key handler that removes the last drawn point already clears awaitingArcMid, because a pending arc middle no longer makes sense. closingArc is the same kind of half-finished arc state, and it stays set today. I will clear it on the same line. A test should double-click a vertex, move the mouse, and check that no other vertex moves. A second test should start closing an arc, press the removal key, and check that the next click adds an ordinary point.